The mod's layout sizes are written as bare numbers in many places. The 8-column grid width, the three gear sets, and the counts of ammo, food and mead slots, custom slots and quickslots all appear as literal 3, 8 and 9 across the set switcher, the placement logic, the grave interaction, the panel UI, the bow ammo overlay and the config hotkeys. Because the same number does unrelated jobs, it is hard to tell which 3 means which thing. Changing one layout dimension also risks leaving some copies out of step. Each size should be defined once, so every piece of code agrees on it.

Right now the set switcher turns away a target when `target < 0 || target >= 3 || target == active`. The start-up validation loops `s < 3` over the stored sets and moves unreadable ones aside. The placement routine builds cell keys as `cell.y * 8 + cell.x`. It only keeps a stored position if `pos.x < 8`, and it scans free cells with `x < 8`. Each of these numbers encodes a fact about the layout: there are three sets and the grid is 8 columns wide. The same facts are repeated in other places. The grave patch checks `set >= 3`, the keybinding code wraps with `% 3`, the panel builds three tabs, and the ammo overlay allocates `new Strip[8]`. A 3 in one spot means sets, in another food slots, in another ammo slots, and the grep gives no way to tell them apart.

I'll route every one of these through named members on `Topology`. That type already holds `FromLogical` and `AmmoSlot(i)`, so the grid knowledge belongs there. The members are `Width`, `SetCount`, `AmmoSlotCount`, `FoodSlotCount`, `MeadSlotCount`, `CustomSlotCount` and `QuickslotCount`. I'm keeping them as distinct names on purpose, even where the values match today. Food, mead and ammo each being three is a coincidence. Folding them into one "three" would recreate the ambiguity I'm trying to get rid of. Array sizes in static initializers, such as `s_tabs`, `s_strips` and the config arrays, accept any int expression, so these could be `const int` or properties.

In this file the flattened key `y * Width + x` must use the same width as the column bounds check. Otherwise two distinct cells could collide in `occupied`, or a valid column could be rejected. Swapping both together keeps slot placements and free-cell placements sharing one key space. Behaviour should stay identical, because each constant carries the value of the literal it replaces. Some spots still assume three sets and can't follow `SetCount` on their own: the individual `KeySet1`–`KeySet3` bindings, the comment that says there are always three sets, and the grave comment about sets 0 to 2. Those need a look before anyone actually changes the count. There is also a comment here about the "8-column grid" that goes stale if `Width` changes.

For tests, I'd pin down a few things. Switching to target `SetCount` and to -1 should be refused with a null reason, and switching to the active set should be refused too. Two records that map to the same slot cell should place the first and store the second. When the inventory is full, the fallback scan should put a displaced record at the first free cell in row-major order, or keep it stored. A check that every stored set index below `SetCount` is validated at load would also help.